Several tests repeat the same setup: they register a single-chapter area with dialog lines loaded from a temp file, then build a chapter panel and read its mode labels through reflection. I want this shared in one place so the tests stay short and consistent.

Right now UtilTests and ModuleTests each clear AreaData.Areas, add one AreaData, write the dialog text to a temp file and call Dialog.Load on it. Each then builds an OuiChapterPanel for AreaKey 0, calls Reset, and pulls the private "modes" list through DynData to read Option Labels. That is the same boilerplate in two places, and both files need a MonoMod.Utils import only for that reflection. I will put two static helpers on the test Room class. One takes the SID, the number of sides and the dialog text. The other returns the labels of the panel for area 0. The DynData access then lives in one file, and only that file imports MonoMod.Utils.

I am making them static rather than instance members because the chapter must be set up before a Room is constructed. ModuleTests does its setup before `new Room(...)`, and UtilTests does it before `using Room room = new()`. The label helper returns an IEnumerable. UtilTests compares the whole sequence against its expected labels. In ModuleTests, Run() now reads `.First()` at the same point where it used to call panel.Reset(), so the label still reflects whichever hooks are loaded at that moment. The existing assertions should stay unchanged and still pass, and that is what the refactor should guarantee.